The quiz answers page in the care worker training section ignores which quiz it was opened for. It fetches answers without saying which topic they belong to, so the worker may see answers for the wrong topic or a mix of topics. Answers should come back only for the quiz that was opened.

QuizAnswers takes strQuizId in its constructor and keeps it, but nothing else on the page reads it. The request body holds only jwtToken and loginUUID, so the server has no way to tell which topic's answers are wanted. The fix is to add strQuizId to the JObject as topicId. The analytics copy clones the JObject and masks only the token, so the topic id will probably appear there as well. I also need to update both summary comments, which currently say nothing reads the id after the constructor and that it is stored but never sent.

I am assuming that whatever opens this page passes the topic id and not some other quiz identifier. That needs checking at the caller, since the training page now reads topicId from its response. If strQuizId is empty, the request sends an empty topicId, and how the server handles that still needs a look. A test should check that the request body carries the constructor argument as topicId, alongside the token and the UUID.